The view models do not import the resource strings the usual way. Each file declares a local alias, ResourceFiles, inside its namespace. That alias points at the Strings class, yet it has the same name as the SyvaNix.ResourceFiles namespace, and a comment is needed to explain which one wins. This is confusing and easy to break. Any reader can mistake ResourceFiles.January for a namespace path. Please make the period-list view model, and the other view models that use the same pattern, refer to the localized texts directly and consistently. Behaviour and displayed text must not change.

Right now the period-list view model has a using alias inside its namespace block: ResourceFiles = SyvaNix.ResourceFiles.Strings. The comment above it says the alias sits inside the namespace so that it takes precedence over the SyvaNix.ResourceFiles namespace. Every localized lookup then reads ResourceFiles.Something. That covers the LabelHeader text ButtonChoosePeriodToView and the twelve month names in the switch in ParsePeriods. The code works, but only because of where the alias is placed. If someone moves it to the top of the file, the name would probably resolve differently and break the build or confuse readers. The name also hides the fact that these are members of a class, not entries in a namespace.

The root problem is naming. The alias reuses the name of a real namespace and points it at the type inside that namespace. I want the code to say what it means: import SyvaNix.ResourceFiles normally and write Strings.January, Strings.ButtonChoosePeriodToView, and so on. This matches how the pages project already reads, since one of the page files has a plain using SyvaNix.ResourceFiles at the top.

I could keep an alias and just give it a different name, for example R or Res. That would remove the shadowing, but it still adds indirection with no benefit. The generated resource class is already named Strings, and it is short and clear. A plain namespace import is the least surprising choice. I am not using a static import either. Bare names like January or Total would be harder to tell apart from view model properties, and Total and similar names could easily collide.

This is not limited to one file. The login view model, the new-user startup view model and the level-summary view model all use the same inside-namespace alias with the same comment, so they all get the same treatment. That means removing the alias, adding using SyvaNix.ResourceFiles, and changing ResourceFiles. to Strings. everywhere. In the level-summary file this includes the interpolated LevelShort prefix in the default branch. The login file keeps the odd mapping of ButtonChoosePeriodToView to Strings.Login, and I should preserve it exactly. One page file has a similar alias, IoSettings, for SyvaNix.Helpers.Settings, and it also has using SyvaNix.Helpers. I can drop that alias and write Settings.SendUsageStatistics, but I need to check that no other Settings type visible in that file makes the name ambiguous.

There are edge cases I must not disturb. In ParsePeriods, a month code outside 01 to 12 matches no case, and its entry keeps the raw digits as LongName. That stays exactly as it is, including the existing Period = year + mo[i].LongName expressions, which read the old entry before it is replaced. This is purely a symbol rename, and no logic should move. I also need to confirm that nothing else in the ViewModels namespace is called Strings, otherwise Strings would resolve to the wrong type.

For tests, the behaviour to pin down is that the localized texts are unchanged. LabelHeader should equal Strings.ButtonChoosePeriodToView, and each month code from 01 to 12 should produce the matching month name. A code like 13 should still keep its raw LongName. For the other view models, a quick check should confirm that the level names, the Yes/No switch caption and the login labels come out the same as before. A clean compile is the main proof that every reference resolved.